In the order review edit form, only the order the form first opens with gets the reviewer field (SH_PERSON) filled with the current agent and the Tel toolbar button filled with the customer's number. After moving to another order with Previous or Next, the reviewer and the Tel number are not refreshed for that order. The agent can then dial the wrong customer, or save an order without being recorded as its reviewer. Every order shown in the form should get both values, not just the first one.

Right now the constructor calls Fill_frame, Fill_Text and Fill_dgvList, and only after that sets SH_PERSON to pmAgent.uid and works out the number for the Tel button. It takes TEL first, then MOBILE, then CALLER, using the first non-empty field that exists on the form. Fill_Text is where myFld.Load reads the record for a given CASEID. Previous and Next probably reload the form by calling Fill_Text with the new case id; I still need to confirm that in the navigation handlers. Because the reviewer and phone logic lives only in the constructor, it runs once for the first order and never again for the others.

The simplest fix is to move that block into Fill_Text, directly after myFld.Load. Then every path that loads an order also sets the reviewer and the Tel number from the fields just loaded. I could instead pull the block into its own helper and call it from the constructor and from each navigation handler. That means every future caller has to remember the second call. Keeping it next to the load ties it to the data it depends on. The constructor still calls Fill_Text, so the first order behaves as before. The comment on SH_PERSON should now say the reviewer is recorded for each order shown, not when the form opens.

The review tests should pin this down. Open an order, step with Previous to T13_R3, and assert two things: the 审核人 field equals pmAgent.uid, and the Tel button reads 01062345678, that order's number. This shows both values follow navigation and are not left over from the first order opened.